The arrow tool tests carry their own private copies of two helpers. One raises a Windows Forms handler such as OnMouseDown on a control. The other runs a test inside a throwaway temp folder and deletes it afterwards. The marking tool tests already have identical private versions of both. The copies can drift apart, and any fix to one has to be made twice. I want the arrow tool tests to use a single shared definition of each helper. Test behaviour should stay exactly as it is: same simulated clicks and drags, same folder setup and cleanup.

ArrowToolTests declares a private static Raise. It looks up a non-public instance method on Control by name through reflection and invokes it with the given EventArgs. The class also declares a private static InFolder. It makes a random directory under the temp path, runs the action with that path, and deletes the directory recursively in a finally block. MarkingToolTests in the same namespace, TALLENEX.Tests.Tools, has the same Raise, which it documents as raising a handler "as its window would", and an InFolder whose body starts the same way. Two copies of each is the whole problem. Nothing is functionally broken.

I could pull the helpers into a new shared test utility class. MarkingToolTests already owns them, though, and both test classes live in the same assembly. The smaller move is to widen those two methods from private to internal and call them as MarkingToolTests.Raise and MarkingToolTests.InFolder. Internal keeps them out of any public surface. It is enough because the callers are in the same project. A neutral home might read better later, but making one now adds a file for two methods, so I'll leave that for when a third test class needs them.

In ArrowToolTests I delete both private methods and qualify every call site. That covers the three Raise calls in Drag, the two in the member-click test, and both InFolder calls. After that the file no longer uses System.IO or System.Reflection, so those usings go. System stays because Action is still referenced in signatures elsewhere, or at least may be. I'll keep it rather than risk a break.

The edge case is whether the two implementations truly match. Raise is visibly identical: the same BindingFlags and the same Invoke shape. For InFolder, the MarkingToolTests version starts with the same Path.Combine and CreateDirectory. I still need to check that its remaining body also uses try/finally with Directory.Delete(folder, true), so cleanup behaviour doesn't silently change for the arrow tests. If test parallelism were an issue, static helpers without shared state are fine. Each call makes its own random folder.

The production files going in alongside this are unrelated in purpose but the same kind of cleanup. The repeated "get the current tool as T or create and select one" blocks for CameraPathTool, MarkUpTool and MeasureTool fold into a generic PickedTool. The helper is static and constrained to UserTool. It takes a factory, so MeasureTool can pass NewMeasureTool directly. Those are separate edits, and the only shared point is removing duplication.

No new test is needed. The existing arrow tests pin everything down: dragging the X arrow lengthens the section box, and clicking a member selects its parent model. They must still compile and pass using the shared helpers. If they pass, the reflection call still reaches OnMouseDown, OnMouseMove and OnMouseUp, and the folder lifecycle still works. Running the marking tool tests confirms that widening access changed nothing there.